When the player stands on ground, the grounded movement behaves differently depending on the rigidbody's mass. With any mass other than 1, the runner reaches the wrong target speed and the slope compensation over- or under-corrects. Grounded movement should be independent of mass, as airborne movement already is.

In the grounded branch of AdvancedMovementMotor, the velocity change multiplies relativeRunningVelocity by motor.rigidbody.mass before subtracting the current velocity. It also multiplies the along-slope gravity term by the mass. The result is applied with ForceMode.Acceleration, and that mode already ignores mass. So the code mixes units. With mass 1 nothing shows. With a heavier body, the target velocity is inflated, so the ClampMagnitude by motor.Speed and motor.Smooth end up chasing the wrong value. The slope cancellation also overshoots and pushes the body up the slope instead of just stopping the slide. The airborne branch already uses plain velocities, so I'm making the grounded branch match it.

I'm dropping both mass factors rather than switching to ForceMode.Force. Acceleration keeps the tuning of Smooth and Speed the same at every mass. FreeMovementMotor has the same grounded formula and needs the same correction. Other motors probably deserve a look too. A test should give the player a mass other than 1, stand it on a slope, and check two things: it settles at the commanded speed, and it neither slides down nor drifts upward.